When a report's section selection is not made per wall, there should be one shared section tree. It should list the sections of every wall type, hint which types each section belongs to, and in a combined report put the cover sections first.

The catalogue already builds the cover tree with KapakAgaci. It maps each merged section through BolumDugumu, using BirlesikKimligi for the identity. Girdi builds the selection input from the saved choice, the walls and the toplu flag, and it reads DuvarBazinda from the saved record, defaulting to false. For the case where per-wall selection is off, there is no single helper that puts one tree together for every wall. So I am adding a private OrtakAgac(toplu). In the combined case it starts with the cover tree, then appends Diz over RetainingRaporSablon.TumBolumler() with the hint flag set to true. I am reusing the existing builders instead of assembling nodes by hand, so identities stay consistent with the cover tree.

Girdi, or the code that calls it, probably still needs to use this tree when DuvarBazinda is false. That needs a look. A test should check that in a combined report the cover nodes come before the section nodes, that a single report leaves the cover nodes out, and that each section node carries its type hints.